When a user stops the vacuum, or stops the test, while the robot waits for vacuum, the wait ends with a user-stop error but the lid-open check stays switched off. Later runs then go without it. It should return to its configured setting, as it already does on every normal exit from the wait.

Two liquid-level-sensing faults need fixing as well. With successive-equal confirmation turned off, a reading inside the tube should count as found. When no level is found, the sensor should move back up to its reset position rather than down to the tube bottom.

WaitForVacuum sets RobotState.EnableLidOpenCheck to false before it starts waiting. Its comment says every return path and every break restore it from GetIsEnableLidOpenCheck. The stop paths do not. One is the early check, taken when IsStopVacuumRequested is set and targetPressure is not 0. The other is the in-loop check, taken when IsStopVacuumRequested or IsStopTestRequested is set. Both throw UserStoppedVacuumException with the flag still off. A user stop is an ordinary event, so the lid-open check then stays off for later runs.

A try/finally around the loop would look tidier, but it would also change what happens on every other exception. I am keeping to the stop requests. At each of the two throws I restore EnableLidOpenCheck from GetIsEnableLidOpenCheck, in the same way the return and break paths already do it. I also reword the comment to say that stop requests now restore the flag, and that any other exception thrown from the loop still leaves it off.

In level sensing, the tube-range check (tubeTop <= level < tubeBottom) always compares detectedLevel, which the comment calls the stored earlier reading. That fits when SuccessiveEqual is on. When SuccessiveEqual is off, the reading that should be judged is probably thisLevel, and detectedLevel may not hold a meaningful value yet. So when SuccessiveEqual is off, I set detectedLevel to thisLevel just before the comparison. When it is on, nothing changes. At the worst-case exit, the code under "move LLD up again" sends the LiquidLevelSensing axis to tubeBottom, which is the lowest point because Z grows downward. I point that move at levelSensorResetPos instead. The method still returns tubeBottom as the worst case.

The new test connects, switches the vacuum on at 40, sets IsStopVacuumRequested, and expects WaitForVacuum to throw UserStoppedVacuumException. It then asserts that EnableLidOpenCheck is true again. Because the target is non-zero, this covers the early check. The assertion assumes GetIsEnableLidOpenCheck returns true in the test setup, and that still needs confirming. A second case that sets IsStopTestRequested would cover the in-loop throw. The level-sensing changes would probably also need their own tests, one with SuccessiveEqual off and one for the final axis position when no level is found.